When the "link background" export option is turned off, the background shape vanishes from the exported XML. It should still come out, exported as a picture like any other shape, so that unlinked exports keep the slide's background image. Please add a test covering this.

In the export switch, the background category returns early when bool.Parse(opt.LinkBackground) is true, because the background is then written as a link elsewhere. When it is false, the case just breaks, so nothing is written for that shape at all. I mean the false path to reach the same handling that ordinary shapes get. The simplest fix is to make the case fall into the default branch with goto default rather than break, instead of copying the picture-export code into the background case. I still need to check that the default branch does not depend on state the background case has already changed.

In the existing "cat" export test I'll set LinkBackground to "False" through SellazaIni, export again, and restore "True" in a finally block so other tests aren't affected. The test checks that the second-level types read picture,linked_picture,background,area,shape, and that a SHAPE with type 'background' has a PICTURE child.